When a row is being added or edited in a data collection view, nothing in this class lets the caller end that pending edit. Code that must act on a settled collection (saving, refreshing, switching views) needs a simple way to commit whatever row is open, and it should quietly do nothing when no edit is in progress.

The class holds a reference to `_view`. Today it only deals with adding and removing items and with deferring notifications, such as `_needNotifyRemoveItem` and `_raisesDeferredDuringAdding`. WPF collection views that support editing implement `IEditableCollectionView`. Such a view can hold a new item that is still open (`IsAddingNew`) or an existing item in edit (`IsEditingItem`). While either is pending, later operations on the view, such as a refresh, are probably refused or behave oddly. So callers need a way to close it first. I am adding a public method that casts `_view` to `IEditableCollectionView`, which needs the `System.ComponentModel` using, and returns early if the view doesn't implement it.

The two pending states are handled differently. A pending add is closed with `CommitNew`, and only otherwise is `CommitEdit` called. I am not going through the items' `IEditableObject.EndEdit` directly, because the view tracks its own add/edit state and only its commit methods clear it. Edge cases are a null or non-editable view, and no pending edit at all; both should be no-ops. Tests should check each of these. They should also check that a pending new item ends up committed and that a pending edit is committed. Which callers should invoke this still needs a look.